The signature and troublesheet range reports draw their graticules and signature traces into 16-bit bitmaps. This coarsens the pen and graticule colours and can trouble whatever later renders or exports the picture. Each row's picture should be drawn in full 24-bit colour across all these reports.

Today every place that builds a row picture creates a bitmap sized to xrPicture with Format16bppRgb555. That covers the software and external-graticule paths in ReportTSheetRange, both ScanBitmap paths in ReportTSheetRangeSimple, and both m_Bitmap spots in ReportSignature. RGB555 keeps only five bits per channel, so the signature pens are quantised when drawn, and so is the graticule. The image handed to the report is also probably a less common format for the rendering and export code downstream. I want Format24bppRgb everywhere. It is the plain, widely supported non-alpha format, and it keeps the opaque-background assumption the current code makes. A 32-bit ARGB format would bring transparency the reports don't need. The size stays the picture control's Width and Height, and the Graphics setup stays as it is.

The change has to be made consistently. If one path stayed 16-bit, the software and external output would differ, so I also update the comments that mention 16-bit RGB555. Memory per row grows a little, and a fresh bitmap per row is still made on each path.

A test should open the signature report screen with a stored signature for a scanned pin. It should preview with scan "All" and assert that the report's xrPicture ends up with a non-null Image.